During the Venus enemy's entry, the body and its spring joint's connected anchor are both smoothed toward the battle position, but both steps are driven by a single velocity. Each step distorts the other's motion, so the body and anchor move incorrectly. Their movement should be independent.

During entry, the body is moved with Vector2.SmoothDamp toward initialBattlePosition using velocityV2. The springJoint.connectedAnchor is then smoothed toward the same target, also passing ref velocityV2, and a comment says this sharing is intentional. SmoothDamp writes its velocity back on every call. The anchor step therefore overwrites the velocity the body step just produced, and on the next frame the body starts from the anchor's velocity. The two positions start at different places, so each frame the two calls trade a corrupted state. The loop waits on a 0.25 tolerance, and this coupling can make that check settle later or more erratically than it should.

The fix is to give the anchor its own field, anchorVelocityV2, initialised to Vector2.zero, and to replace the misleading comment. The same shared-velocity pattern appears in at least two other Venus movement scripts, the pivot-point walker and the x-stepping mover, so I'm fixing those the same way. A test should confirm that the body's smoothing is identical whether or not the anchor is updated alongside it.